The survey list shows status info for the wrong surveys. InProgress and Test surveys get a "last stopped" or "last started" date. Stopped and Live surveys, the ones where those dates mean something, get nothing. Stopped surveys should show when they were last stopped, and Live surveys when they were last started.

The reporting conversion of the SAT model is filed under the wrong task application, so it is not found or reused as the conversion task.

The two MarketSight exports are also configured wrongly. The metadata-only refresh in particular should add variables to the dataset, not run as a questionnaire extraction.

The survey-preparation path fills in deploy data and then decides which surveys get a fresh SurveyStatusDTO. Today a survey whose StatusEnum is InProgress gets its info from GetSurveyLastStopDate, and a Test survey gets it from GetSurveyLastStartDate. That pairing does not match the date calls. A stop date belongs to a Stopped survey and a start date to a Live one. I will match on SurveyStatus.Stopped and SurveyStatus.Live and keep the rule that every other status leaves SurveyStatusInfo as returned. The comment above the branch says which statuses qualify, so it has to change with it.

The reporting-task method looks up existing tasks by application, creates one if none exists, and otherwise re-queues the first as Pending. All three calls pass TaskApplication.ReportingTransformation. The work is a questionnaire conversion, so TaskApplication.ReportingQuestionnaireConvertion is the right value. The lookup, CreateTask and UpdateTask must all use it. If only the create call changed, the lookup would never find the task and a new one would be created every time, which breaks the "at most one" promise in the comment. I will also pass "SATModelConvertion" through the filePath argument of CreateTask instead of source. That is probably where the task runner expects this marker, but I still need to check how CreateTask and the consumer read it. I am keeping the existing behaviour of re-queuing even while a task runs, because this fix is about the application, not the scheduling.

One edge case is that tasks already stored under ReportingTransformation will no longer match. The first call for such a survey creates a new task under the new application and leaves the old row alone. That seems acceptable, but whether those old rows need cleanup still needs a look.

Both MarketSight export configurations set ExportAllFields = true next to IncludeAllVariables = true. I am dropping ExportAllFields in both places and keeping IncludeAllVariables and the other parameters as they are: output dir, Dapresy format, dichotomized multiples, open ends and HTML stripping. My reading is that IncludeAllVariables already says what we want and the extra flag widens the export beyond it. I should confirm how DTSBaseExportTaskConfiguration treats the two together.

The second export is the metadata-only one. It currently sets MarketSightExtractionType to Questionnaire, and I am switching it to AppendVariables. The intent in the comment, replacing the dataset with a simple metadata-only one, probably fits an append of variable definitions better than a full questionnaire extraction. How the MarketSight exporter branches on that value still needs checking. The first export's extraction type stays as it is.

Tests should pin down four things. First, a Stopped survey gets status info from the last stop date, a Live survey from the last start date, and InProgress or Test surveys keep the info they came with. Second, the reporting method looks up, creates and updates with the same application value, so a second call reuses the task. Third, the created task carries "SATModelConvertion" as its file path. Fourth, neither MarketSight config sets ExportAllFields, and the metadata export requests AppendVariables. The enum check-box and radio helpers being added elsewhere are separate and do not affect this code.